Two bugs in the map utilities need fixing. First, building path data for a line reverses the line's vertex list in place and leaves it that way, so the caller's geometry comes back flipped. Second, when the configured thousand and decimal separators swap roles (for example "," and "."), VisualConvert produces the wrong text for numbers.

The path-building method calls line.Vertices.Reverse() so it can append the coordinates in reverse order. Reverse mutates the list in place, and nothing undoes it, so any later use of that line sees reversed vertices. Calling the method twice on the same line even flips the order back and forth. The smallest fix is to reverse again right after the loop. That restores the caller's order without copying the list. An exception thrown mid-loop from AppendFormat is unlikely, so I won't add a try/finally.

VisualConvert chains two Replace calls. If InThousandSeparator equals DecimalSeparator, the second Replace rewrites the thousand separators that were just inserted. I'll first swap the thousand separator for a placeholder character, "\u0001", that won't appear in numeric strings. Then I replace the decimal separator, and only after that turn the placeholder into InThousandSeparator. Tests should check a string converted with swapped separators, and that the vertex order is unchanged after the path data is built.